Several public names in the mission tracker are misspelled: the method that resets mission counters is called ClarDataMission, the first-hit timer fields are RunTimeFriestHit and RunTimeFriestHitMax, and the list of normal-difficulty mission indices is normailmission. Other public names have similar typos, such as ShowAdmod and ComboCuntinue. These names are hard to search for and easy to misspell again, and they read badly in tests and in the class's own comments. I want them spelled correctly everywhere, starting with ClearDataMission, with no change to how missions are picked, counted or finished.

The mission class keeps all of its state in public statics. readMission fills three index lists by difficulty: easymission, normailmission and hardmission. selectMission calls ClarDataMission to zero every counter, picks one easy, one normal and one hard mission with distinct keys, clones them into MissionActiveList, and then calls CheckEvent so that the "stay", "life" and "no_ground" missions copy their values into the timer maxima. For the "life" mission, Update adds frame time to RunTimeFriestHit until it reaches RunTimeFriestHitMax. The logic is fine. The problem is only the names: "Clar", "Friest" and "normail" are typos, and the summary comment repeats one of them.

The cause is a set of misspellings that spread because these members are public and static. Test helpers call ClarDataMission directly, and other classes have their own typos, ShowAdmod on the ads object and ComboCuntinue on the controller. Fixing one spelling while leaving the others would keep the codebase inconsistent, so I am fixing them together. In this class that means ClearDataMission, RunTimeFirstHit, RunTimeFirstHitMax and normalmission, along with the comments that name the reset method.

I considered keeping the old names as deprecated aliases that forward to the new ones. For the method that would be easy, but for the static fields it would mean wrapping them in properties, which changes their kind for no real gain. Every caller lives in the same project, so a straight rename and a fix at each call site is simpler and leaves nothing misspelled behind. I am not changing any behaviour along the way. The selection loops, the clone order and the point where CheckEvent runs all stay exactly as they are, so that any test failure can only come from a missed reference.

The riskiest references are the ones the compiler cannot catch. Unity can call methods by string through SendMessage, Invoke or button OnClick bindings stored in scenes and prefabs. If anything refers to "ClarDataMission" that way, it would fail silently at runtime. I still need to search scenes, prefabs and the code for the old spellings as strings. The renamed fields are static, and Unity does not serialize static fields, so renaming them should not lose any inspector data. ShowAdmod and ComboCuntinue need the same string search in their own files.

Beyond this class, every call site has to move to the new names. In the tests, that means the Missions helper calling ClearDataMission, the new-game test calling ShowAdmob, and the assertions reading ComboContinue. Any other script that reads RunTimeFriestHit, RunTimeFriestHitMax or normailmission, for example a mission HUD showing the remaining time, also needs updating. I will search for each old spelling across the project and confirm that none is left.

For testing, the existing suite is the right check, because the intent is identical behaviour under new names. The Missions helper should still start from cleared counters through ClearDataMission. The new-game test should still show the game starts paused with three missions after ShowAdmob. The combo assertions should still see ComboContinue false after a single red tap and after a ball lands. If the suite covers a "life" mission, a test should also confirm that RunTimeFirstHitMax is taken from the mission value during selection and that the mission finishes once RunTimeFirstHit reaches it.